The Core class is hard to read. Local variables carry names that say nothing about what they hold: value, value1 and value2 for the save-game fields, and text for what is actually a number. In the save-data callback, manager is cast to AbstractManager before its dialogs are opened, which looks suspicious. Maintainers want these spots to read clearly, with names that match the data and no needless casts, as part of a wider naming cleanup. Behaviour must not change: the same PlayerPrefs keys, the same dialogs and the same notification scheduling.

Today the save-restore code deserializes currentSave with GSJson into a dictionary. It tries three keys, "Rated", "FB" and "CMID", and copies each one it finds into PlayerPrefs under the same key. The out variables for these lookups are called value, value1 and value2, so a reader has to match each suffix to its key by eye. In the save-data callback, a non-empty data that is not "TimeOut" opens overwriteDialog with the "TwoSavedGames" text, and "TimeOut" opens Dialog with TypeExitPopUp.TimeOutJusApi. Both calls go through an explicit (AbstractManager) cast on manager. In setUpNotifications, a local named text holds the integer from UnityEngine.Random.Range(1, 4), which picks the "Notification" localization key.

None of this is a bug. It is a readability problem. The names hide what each variable holds, and the cast suggests manager's declared type is something other than AbstractManager. I plan to rename the out variables after their keys (ratedValue, fbValue, cmidValue) and rename text to messageNumber. I also want to drop the cast. That only compiles if manager's declared type already exposes overwriteDialog and Dialog, so I need to check the field's declaration first. If it is typed as AbstractManager or a subclass, the cast does nothing. I could introduce a local typed variable for the manager instead, but that adds lines where there is nothing to cast.

The renames stay local to each method. The literal keys, the PlayerPrefs calls, the delays of 172800 and 259200, and the dialog arguments all stay the same. Missing keys still leave PlayerPrefs untouched, and an empty or null data still opens no dialog. The same kind of cleanup applies to the matching temp and outValue locals in User and RankingManager, so the codebase reads consistently.

Since behaviour should be identical, a test should confirm that. A saved dictionary holding any subset of Rated, FB and CMID should write exactly those keys to PlayerPrefs. The callback should open overwriteDialog for ordinary data, open Dialog with TimeOutJusApi for "TimeOut", and do nothing for an empty string. Two notifications should still be scheduled, each with a "Notification" key built from the random number.